In the courses test that checks sending mail when no student has an email address, the local `box` holds a yes/no result of whether the warning text is on screen, not a message box. The misleading name makes the assertion harder to read. It should be renamed to say what it checks.

The test starts `SendMailCommand` on the current course and pumps the dispatcher. It then looks through the window's visual descendants for a `TextBlock` whose text equals the `NoStudentsWithEmailAddresses` resource. The `Any` call returns a bool, and that bool goes into a variable named `box`. A reader would likely take `box` to be the message box object. That is misleading here, because the test also cancels the real box through `IMessageBoxService` two lines later.

I'll rename the variable to `noAddressesMessageShown` so `Assert.True` reads as the claim being made. The lookup, the assertion, the cancel and the wait on `sent` all stay the same. I'm not inlining the query into the assert, because a named local documents the intent better. The name is local to this test, so nothing else has to change. The test should keep passing as before, since its behaviour is untouched.